The metadata option class in the LanmeBex namespace builds its tag-metadata flag word in `ToFlags()` from bare hex literals (0x01, 0x02, … 0x100). Those values duplicate what the ModuleLibrary reader command definitions already describe, so they can drift apart unnoticed. The flags should come from the library's single definition of the metadata bits, with the word sent to the reader staying the same.

Today `ToFlags()` ORs hard-coded bits into a ushort. Read count is 0x01, RSSI 0x02, antenna ID 0x04, frequency 0x08, timestamp 0x10, RFU 0x20, protocol 0x40, embedded data 0x80 and chip ID 0x100. The reader's protocol bits are probably already defined as `m5eCommands` constants in ModuleLibrary (TAG_METADATA_READCOUNT, _RSSI, _ANTENNAID, _FREQUENCY, _TIMESTAMP, _PROTOCOL, plus TAG_EMBEDED_DATA and TAG_EMBEDED_CHIPID). Keeping a second copy here invites mismatch. So I'll reference those constants and add a `using ModuleLibrary;`.

I leave RFU as 0x20, since the library probably has no named constant for a reserved bit. Before switching, I still need to confirm each constant's value equals the literal it replaces. I also need to check that each one is ushort-compatible, or a const that fits. Otherwise `flags |=` will not compile without a cast. No other code should need to change.

A test should set each boolean alone, plus all of them together. It should assert that `ToFlags()` returns exactly the same ushort as before, including 0x1FF for all set and 0 for none.